Every game that saves credit to the database repeats the same arithmetic inline. It multiplies the in-game credit by the current game coin and adds back the remainder of the stored value below one coin. BigBingo does this in four places, and ChampionIV, Champion2, Piao, Brinde, ShowBall3, Plus3Main and Bahiti do it too. The copies already differ, since some guard the coin with Mathf.Max(1, …) and others do not. I want one shared way to store credits so that every game keeps the sub-coin remainder consistently.

Today each call site computes Creditos * variaveis.CurrentGameCoin + GetCredito() % CurrentGameCoin and passes the result to SetCredito. That round-trips through the stored value, which is in cents, to keep the fraction that does not make up a whole coin. Then it writes the total back. In BigBingo this happens in SetDbValues, after deducting apostaMax, with Creditos plus Ganho when a round closes, and after adding Ganho in the later payout path. The problem is duplication. The formula is copied across many games, some copies clamp the coin to at least 1 and some do not, and a coin of 0 in an unclamped copy would be a modulo-by-zero.

I plan to move the conversion into the database side as a SetCredito overload that takes the credit count and the coin value. Each caller then states only what it means. I keep passing the coin from the caller rather than reading variaveis inside the database, so ChampionIV and Champion2 can keep their Mathf.Max(1, …) clamp at the call site. Whether the new overload should also guard against a zero coin still needs a look. The existing single-argument SetCredito probably stays for other callers. All the other game files listed need the same mechanical replacement, and any remaining copies of the formula elsewhere should be searched for.

A test should pin down three things. The stored value equals credits times coin plus the old remainder. A remainder below one coin survives a bet-then-pay sequence. Results match the previous inline formula for coin values of 1 and above.